Agents created as persistent do not truly come back after the platform is stopped and run again, or after it is started in a fresh process. Their strongly persistent knowledge should carry over and their behaviours should keep going from where they left off. They should also still get messages, and the DF's registrations should survive. This matters because persistence that loses state or messaging is not usable.

At present, resuming a persistent agent means building it through agentFactory.CreateAgent, calling ResumeFrom and handing it to AMS.Resume. Nothing registers its AID with the MTS again, so probably a message sent after a restart has nowhere to go. The DF is always brought up with Initiate(null) and is never persisted. So its registrations vanish across a stop/run or a new process. I will register the resumed agent with MTS. On resume I will restore the DF from persistence when ResumeAgent succeeds, and fall back to Initiate otherwise. On stop I will copy DF.AgentDescriptions into the "AgentDescriptions" item of its first knowledge before persisting. The overall status must fail if either persist fails.

To prove it end to end, the test helpers get an agent whose behaviour raises a counter in StrongPersistent knowledge. It locks the knowledge, writes the count, releases it, and prints "count N". It also takes at most one message from its inbox each round, printing "got …", and sleeps 30 ms between rounds. Tests should pin down several things. After the platform is stopped and run again, the next count is exactly stoppedAt + 1. The non-persistent ticker is gone. The keeper still receives messages, both in the same process and after binding a new one.